Today the MIDI game cannot run in chapter 2. Nothing can reach chapter 2's songs from the hub, and the notes the game loads by style are missing. Playing a chapter-2 MIDI song should work from start to result: the notes stand on the circle, and the check line turns on its origin.

The MIDI scene loads its note prefabs by path. For chapter 2 at style 0 those paths are prefab/Note/Game02/Notes/G2_0_Note, G2_0_DoubleNote, G2_0_DragNote and G2_0_ArrowNote, and no prefab is registered for any of them. The G2Note builder used by AudioGame_02-1 already makes the chapter-2 notes. So I map each of those four paths to G2Note with one method that carries four Prefab attributes. It reads the last path segment and picks Double, DragNote, ArrowNote or Normal by suffix, and it turns the double flag on only for Double. This is better than four near-identical methods, and it matches how the scene already calls G2Note.

Two other things have to change along with this. The MIDI scene has to build the rotating check line through a shared Game2Line helper and set Circle move type when the chapter is 2. The hub needs a card that reaches chapter 2 through spin. A test should play a chapter-2 song through to Result_Midi. It should check that the newest note is in Circle mode at its CircleMode_Pos radius, and that the check line's parent is Origin_Game2.